NBscTabloRapor and the other COM wrappers release their COM object every time Dispose runs, and from the finalizer too. Calling Dispose twice releases the object twice, and finalization touches a runtime-callable wrapper that may already be gone. Each wrapper should release exactly once, and only on an explicit Dispose.

Today Dispose(bool disposing) in NBscTabloRapor only checks whether _bscTabloRapor is null, and the field is readonly, so it is never cleared. Every call passes that check and calls Marshal.ReleaseComObject again, which over-decrements the RCW's reference count. The disposing argument is ignored, so the finalizer path releases the COM object as well. That is the wrong place for it, because the RCW is itself a managed object and may already have been cleaned up.

Clearing the field is not possible while it stays readonly. A bool disposed field plus an early return when disposing is false is the least invasive fix, and I apply the same pattern to the other wrappers: NDagFisOlus, NTRHarita, NTopluFatura, NICoreDB and the rest. The flag should be set only after the guard passes, so a finalizer run does not mark the wrapper as disposed. Tests should pin down two things: a second Dispose does not call ReleaseComObject again, and a finalizer-path call with disposing false releases nothing.